The guild chest rules popup shows the wrong heading. It reads as the guild war title rather than the ranking/ladder-style label meant for it, which confuses players who open the chest rules. The popup should show the correct localized heading.

The method that opens the guild chest rules builds a list of RankingAwardVO from DataHelper.GuildChests(), ordered by chestLevel. It passes that list to GuildChestRuleView inside a tuple: the rules text from RULES_GUILD_CHEST, an empty string, a title string and 0. The third string is looked up with the key GUILD_MAIN_GUILD_WAR. That key is the guild war label, probably copied from a nearby war-related view, so the chest popup inherits the war title. The fix is to point that argument at the intended existing key, LADDER_TEXT_15.

I am only swapping the key, not adding a new one, because the localization table probably already holds the right text. I should check that LADDER_TEXT_15 exists for every language. I should also check what GuildChestRuleView does with that slot, to be sure it really is the heading. The tuple shape and the other arguments stay the same, so nothing else needs to change. A test or manual check should open the chest rules and confirm the heading resolves to LADDER_TEXT_15's text, not the guild war label.